Spatial support in the Oracle Entity Framework provider fails as soon as spatial services are first needed. The loader looks for a separate spatials assembly for EF6 that does not exist, so any model using geometry or geography types cannot work. Spatial services should resolve without that external assembly.

Today the loader in NetTopologySuiteServiceLoader builds a name from the "EF6" suffix and calls Assembly.Load for Devart.Data.Oracle.Entity.Spatials.EF6 at version 10.0.0.0. It then asks that assembly for OracleNetTopologySuiteSpatialServices and reads its static public Instance property. That assembly is not part of the build, so the load throws before the type lookup is ever reached. The type already lives in the same assembly as the loader. The simplest fix is to take typeof(NetTopologySuiteServiceLoader).Assembly and call GetType on it with throwOnError true. That drops the hard-coded version and culture, which would otherwise have to be kept in sync. I could also keep Assembly.Load and point it at the current assembly's name, but that is a roundabout way to get the same result.

The null check on loadedServices stays as it is, and so does the "last assignment wins" note about concurrent first calls. A missing type or Instance property should still fail loudly and not come back as null. A test should pin down that first access returns a non-null EntitySpatialServices of the NetTopologySuite type, and that a second call returns the same instance. Other references to the separate spatials assembly in the project probably need a look too.